Two failure paths in this service leave it worse off than the original error would. If anything throws while an update is being queued for background writing, the service's write lock is never released. Every later enqueue call then blocks for good. Separately, when a method fails before its repository object exists, the cleanup code (rollback or connection close) throws its own null-reference error, and that error hides the real one. I want a failed enqueue to leave the service usable. I want early failures to surface their true cause, so callers and logs see what actually went wrong.

Today the enqueue method takes `_lock.EnterWriteLock()`. Under it, it looks up or creates an `UpdateManager` for `cntx.CallerID` in `UpdateManagerTable` and calls `mgr.EnqueueUpdates(entities)`. Only after that does it call `ExitWriteLock()`. Nothing protects the exit. If `new UpdateManager(this)`, `UpdateManagerTable.Add` or `EnqueueUpdates` throws, the write lock stays held by a thread that has already unwound. Because the update managers act as singletons and every caller goes through this same lock, one exception stalls all later background updates for every caller.

The fix is to put the lookup, creation and enqueue inside a try and release the lock in a finally. I keep `EnterWriteLock` outside the try on purpose. If acquiring the lock itself fails, the finally must not run `ExitWriteLock`, because exiting a lock the thread does not hold raises a second exception. The body stays the same. The first call for a CallerID still creates the manager and fixes its context, and every call still enqueues while holding the lock.

The second problem is in the many query, count, match and update methods. Their catch blocks call `repo.RDBContext.RollbackRepoAction(cntx)`, and their finally blocks call `repo.RDBContext.CloseRepoConnection(cntx)`. `repo` is probably assigned inside the try, after other setup work. If something fails before that assignment, `repo` is still null. The cleanup then throws a `NullReferenceException` from inside the catch or finally. In the catch paths, `HandleException` is never reached. In the finally paths, the new exception replaces the one already propagating. Either way the caller sees a misleading error. I want to confirm where `repo` is assigned in each method, but the same shape seems to repeat across the file.

I could move repository creation above the try so that `repo` is always set. That would change behaviour, though. A failure while creating the repository would no longer reach `HandleException` in the methods that route errors through it. The smaller change is a null check before each rollback and close call. That skips cleanup that has nothing to clean and keeps the existing error flow intact. In the transactional update path, the rollback already depends on `cntx.UpdateTransaction`, so I add the null check next to that condition. After the change, a method that fails before `repo` exists still calls `HandleException` and returns null or `cntx.OpResults` as it does now.

The same enqueue pattern and the same unguarded cleanup calls appear in the sibling service classes. Those need the same treatment so the services behave the same way. In at least one of them, the batch thread also holds its `SyncRoot` lock while it performs the write. That is worth handling in the same pass.

For tests, I want two things pinned down. First, force the enqueue path to throw, perhaps with an `UpdateManagerTable` entry or argument that makes `EnqueueUpdates` fail. Then assert that a following enqueue call returns instead of hanging, for example by running it with a timeout. Second, make a query method fail before the repository is created, for instance with configuration that breaks early setup. Assert that the exception `HandleException` receives, or that the caller gets, is the original one and not a `NullReferenceException`. A normal successful call should still close its connection exactly once.